The LSP-backed parser needs two fixes. First, forcing a full reparse of the text does not send the updated document to the language server. After a reparse the server keeps working from stale content, so diagnostics and completions drift out of sync with the editor. Second, the parser still uses the old code completion type names. It should use the renamed ones, ListMembers and ParameterInfo, so it keeps compiling and dispatching correctly.

Right now the LSP parser overrides ResetOptions and related members but not ReparseText, so a reparse only runs the base logic. UpdateDocument exists to push the current text to the server, but this path never calls it, so the server's view goes stale after a reparse. The simplest fix is to override ReparseText, call base.ReparseText first so local state is rebuilt, and then call UpdateDocument. I don't want to hook this somewhere deeper, because other edit paths probably already sync, and the explicit reparse is the gap.

The CodeCompletionType enum members Members and Params have been renamed elsewhere to ListMembers and ParameterInfo. So GetCompletionType has to return the new names for '.', for '(' and ',', and for the CodeCompletionChars fallback. The switch over e.CompletionType that configures IListMembers also has to match on them. The name ParameterInfo clashes with System.Reflection's type in another file, so I add a using alias there to the CodeCompletion ParameterInfo.

A test should check that ReparseText results in a document update reaching the server. It should also check that '.' maps to ListMembers and that '(' and ',' map to ParameterInfo.